The menu page classes all keep their list of entry labels in a field called `fe` and the highlighted entry's index in one called `ff`. These names say nothing, so every menu subclass is hard to read and easy to get wrong when adding or changing entries. The two fields should get descriptive names across every menu page. No menu's behaviour should change.

In StartMenu, Init fills a five-element `fe` array with the localized labels for 1 player, 2 player, options, credits and exit. ClickStart switches on `ff`, and for entries 0 and 1 it passes `ff+1` to ChangePlayerNumber. Other pages follow the same pattern: InputOptionsMenu, SubChoosePlayerMenu and GameOptionsMenu compare `ff` against `fe.Length - 1` to find "back" or "cancel", and several rewrite `fe[ff]` and then call UpdateSelection. I am renaming `fe` to `selectionStrings` and `ff` to `selection` as a straight rename, with no new accessor or wrapper, so the indexing logic and bounds stay exactly as they are.

The fields probably live on MenuPage, so the base class and every subclass have to change together. Some subclasses are in other files I still need to check, or the build breaks. The compiler will catch any reference I miss. The risk is a subclass that declares its own field with the new name and shadows the base one. A quick manual pass should confirm that the start menu still sets the player count to one or two and that toggle menus still refresh their labels.